The country-library and reference-axis enumerations use names that don't match what the rest of the integration uses. The country picker in the settings dialog should offer short codes like "ITA" or "FRA". The reference-axis values should follow the steel modeler's naming. Stored settings and existing family mappings must keep working after the renaming.

Today `GeomRefAxis` names its nine grid positions eTopLeft through eBottomRight, plus eContourCenter. `Country` spells most countries out in full, such as France, Germany, Polish and Hungary. The settings dialog and the startup defaults probably work with the short codes: a French host should land on FRA, and the combo box offers "ITA". So the country names are the string the user sees and picks. Abbreviating the members directly seems simpler than keeping a separate name-to-code table. Only the diverging members change; UK, Canada, Romania, US, Australia, Russia, Benelux and Unknown stay. The axis members move to the k-prefixed form, with kSysSys as the center. This probably mirrors the modeler's own names.

I keep the member order, so the ordinals stay the same and anything stored as an integer still resolves. If settings are stored by name, old values like "France" would no longer parse, so I need to look at how `CountryLibrary` is persisted. The grid doc comment needs its contour-center reference updated. Callers must move from eCenter and eContourCenter to kSysSys and kContourCenter. Tests should pin that a French start yields `Country.FRA`, and that picking "ITA" in the dialog round-trips to `Country.ITA`.